Asking for a patient's default image, or for the date it last changed, can hang and crash with a stack overflow when the stored default is stale and rebuilding it never makes it count as valid. This happens especially after the image types are saved with a new default type. A stale default should be rebuilt once and then returned. The lookup should also use the current default image type rather than the old one.

Right now GetDefaultImageChangeDate and GetDefaultImage check whether the stored default is valid (the doc comment names IsDefaultImageValid). If it is valid they read it from _imagingFileAccess. If it is not, they call UpdateDefaultImage and then call themselves again. The recursion only ends when the validity check passes after a rebuild. If the rebuild can't satisfy that check, the call never ends. A likely trigger is in the save-image-types path. It computes newDefaultImageType from GetDefaultImageType() but never stores it in _defaultImageType. So DefaultImageType probably stays on the old type, and the rebuild and the check may keep disagreeing about which type they mean.

I'll fix it in two places. First, after UpdateDefaultImage, both methods read straight from _imagingFileAccess with DefaultImageType instead of recursing, so there is one rebuild and one read. I'm not adding a retry counter, because a second rebuild isn't expected to help. Second, I'll assign newDefaultImageType to _defaultImageType as soon as it is computed, before the null check. This means a null default also clears the cache, which seems right since nothing should keep pointing at a removed type. I'll update the doc comments to describe the rebuild-once behaviour. A test should make the validity check always fail and confirm each method calls the update once and returns the file-access result. Another test should confirm DefaultImageType reflects the new default after saving image types.